In SimpleChatListener, the parameter of OnReceive is named `chat`, the same as the chat object that registers this callback. That makes the loop hard to read at a glance. The handler should read clearly as working on the batch of received messages, with its behaviour unchanged.

Right now OnReceive takes a SimpleMessage array called `chat`. The class already uses `chat` for the object it calls setReceiveFunction on, so inside the callback the same word stands for two different things. For each message, the loop does three things. It appends a colored "sender: message" line to Messages. It forwards the sender and text to ChatPanel.Instance.MessageRichText. It overwrites txtChat.text with the latest entry only. Calling the array `chat[i]` suggests the code is indexing the chat object, which is misleading.

I'll rename the parameter to `received` and update every use inside the loop. The format strings, the order of arguments and the loop bounds all stay as they are. This fits the other cleanups going on around it, where names now say what they hold. Since the rename stays inside the method's signature and body, no caller needs to change. A check should confirm that Messages, the ChatPanel calls and txtChat.text come out the same for a given batch of messages, including an empty array.